The chat server treats every socket receive as exactly one whole message. When TCP splits a message across reads, or joins several messages into one read, the server decodes garbage or drops messages. Each message should get its echo no matter how the bytes arrive.

Right now the Item constructor decodes whatever sits in state.buffer via MessageUtil.ConvertToMessage. It then calls state.ClearBuffer(), which zeroes all BufferSize bytes. A second message in the same read is wiped, and a partial message decodes against zeros. The fix is for the receive path to track how many bytes are held. It should queue an Item only while the buffer starts with a whole message, and leave any tail at the front. That means ConvertToMessage has to report the size it consumed, prefix included, through an out parameter. Item then passes that size to ClearBuffer(size), which shifts the rest down and zeroes past it. The decode still has to happen before the clear.

I'm reusing the existing decoder to measure the message rather than writing a second prefix parser. The zeros past the received bytes keep a partial read from being mistaken for a whole one. A test should cover two things. The first is sending only the first byte of a multi-byte length prefix. The second is sending the rest with another message joined on. Each message should come back as its own echo.